The code base still uses the old `JaldeMex.TelmeDor` namespace root everywhere. It needs to move to `JaldeMex.CustomerSoftware` so names match the product's new identity. The start page resources must still load their localized strings after the rename.

This file is the strongly typed resource class for the module start page. Its namespace is `JaldeMex.TelmeDor.SRP.CSEnvironment.Module.ModuleStartPage.View.Resources`. The `ResourceManager` getter builds a `ResourceManager` from the literal string "JaldeMex.TelmeDor.SRP.CSEnvironment.Module.ModuleStartPage.View" + ".Resources.SE_WPF_ModuleStartPageResource". That string has to match the manifest name of the embedded .resources file, and that name probably comes from the project's root namespace. If I rename only the namespace and leave the string alone, lookups fail at runtime with a missing-manifest-resource error instead of a compile error. So I change the literal to the `CustomerSoftware` root as well.

Regenerating the designer file would also work, but editing it by hand keeps this file consistent with the rename in the other files. Other parts still need a check: the project's root namespace setting, XAML `x:Class` and clr-namespace references, and anything else that builds resource names from strings. A test should resolve one string from `SE_WPF_ModuleStartPageResource`, so a mismatched manifest name shows up.